The Charter118 end-to-end test checks only a one-way search: it finds the TK879 offer and confirms its total is positive. Nothing checks round trips. A search with a return date five days later should return a single offer with TK879 out and TK878 back, priced at the sum of each leg's fare and tax from the supplier stub's schedule. Without this, a round-trip pricing bug would go unnoticed.

The test now calls Flights.Search with a fresh signed-in client. It asserts success, picks the single proposal whose first flight number ends in "879", and checks that Total is above zero. That proves one-way parsing works but says nothing about how two legs combine. I want a second search on the same client, so I keep the client in a local `http` instead of creating it inline. That search passes `back: Flights.Day.AddDays(5)`. Flights.Search probably already accepts a `back` argument, but I should confirm that. I'll select the one proposal with two FlightGroups and assert the flight numbers are "879" then "878", which also pins the leg order.

For the price, I'd rather not hard-code a number. I'll read schedule.json from AppContext.BaseDirectory with JObject. That needs the Newtonsoft.Json.Linq using, and the file has to be copied to the output directory, which I should check. I'll filter "flights" to numbers "879" and "878" and sum fare plus tax over both entries. If the stub's prices change, the test stays correct. It also catches the case where only one leg, or only the base fares, gets counted.